The web connector's request and response dumps use their own log levels, which do not line up with the severity scale of the shared debug log, where lower levels are more severe and a line is written when it is at or below the threshold. Move the connector onto that shared scale. Debug dumps should appear only at the most detailed setting. A request that fails must still have its dump written at any threshold.

Right now the request handler calls DumpRequest with DLevel.Debug before processing and with DLevel.Always in the catch block. DumpResponse returns early unless Logger.Enabled(DLevel.Debug) is true. Inside the dump helper, a level equal to Debug goes to Logger.DebugDump and any other level goes to Logger.Dump. The shared scale runs ERROR, WARN, INFO, TRACE, DEBUG and has no "always" member. So I map Debug to DEBUG, the most detailed level. For the failure dump I use ERROR: it has the lowest value, so it is at or below every threshold and keeps the promise in the comment above that call that failures are dumped even when debug dumps are off. The equality check that picks DebugDump becomes DLevel.DEBUG, so the routing stays the same.

The file needs a using for the shared namespace. The logger sources need it too, because Enabled, Dump and DebugDump probably have to accept the new enum. I still need to check that no older DLevel stays visible in the ZenvoNor namespaces, since that would make the name ambiguous. A test should pin three things. With the default INFO threshold, a successful call writes no request or response dump. A throwing call still writes the request dump. With a DEBUG threshold, both dumps appear, and the request goes through DebugDump.